The friend message screen (UIFriendMessage) comes up with no friends in its list, even when the player has friends. It should show one row per friend in the player's friend list. Players need this to pick who to send a message to.

GUIScreenFriendMessage keeps its friends in a static friendList. Nothing in the class assigns it, and its own comment says it must be set before ShowGUI builds the panel. If nothing sets it first, the multi-list view is built from a null or stale list, so the screen has no rows for the friends. I plan to have ShowGUI read masterDataManager.Instance.userFriend.friendList itself, after SetCommonUI and before the multilistViewObject block. That way the screen always reflects the current data when it opens. Relying on callers to fill in a static first is fragile. I'll also reword the comment so it describes the new behaviour. Whether any other code still assigns friendList needs a look.

The test fetches the full friend list through the FRIEND_GET_LIST_ALL API, stages the scene and requests UIFriendMessage. It steps the engine a few times so the list can build. Then it asserts that the number of GUIListPartsFriendMessageSelect children equals Friends.friendList.Count, so there is exactly one row per friend.